The query helpers in the logistics library still build parameters for the OLE DB provider, but the database is to be reached through ODBC. They should produce parameters the ODBC path can consume, without changing the SQL text or the values bound. The helpers must also compile against the renamed search-field enum members, for example the delivery search's Speditor becoming Dispatcher.

In the order-for-delivery helper, GetParameters returns a List<OleDbParameter>. For the Speditor search field it adds two positional parameters, "p1" and "p2", both holding the search value, because SQL_WHERE_SPEDITOR has two placeholders. Any other field throws "Query not implemented". The file also imports System.Data.OleDb and an Access alias for LogistikLib.DatabaseAccess that appears unused here. Since the connection layer is moving to ODBC, these parameter lists have to become OdbcParameter. The caller probably adds them to an OdbcCommand, and that code still needs a look. At the same time the service enum renames Speditor to Dispatcher, so both switch statements here must follow or the build breaks.

The smallest change is to swap the using to System.Data.Odbc, retype the list and its constructors, drop the Access alias, and rename the case labels. ODBC binds positionally with ? just like OLE DB, so the names "p1"/"p2" are never used for matching, and the order and count must stay as they are. Null SearchValue still becomes an empty string. The sibling helpers for pick, supplier and booking searches get the same treatment. A test should check that Dispatcher yields exactly two OdbcParameter values equal to the search value, and that an unsupported field still throws.